Personal folders created through the folder insert path (for example from a bulk spreadsheet import) are stored with only a login name and no creating user's ID. Any view or report that relies on the creator's user ID leaves these folders blank or unowned. New folders should record the ID of the user who created them.

Today InsertFolder writes FOLDER_NAME, PARENT_FOLDER_ID, OBJECT_TYPE, OBJECT_SUB_TYPE, VIEW_MODE, the two criteria IDs, LOGIN_NAME from oTools.LoginName, and CREATED_ON via GETDATE(). It returns FOLDER_ID. CREATED_USER_ID is never set, so the new row carries the creator only as a login string. I could look up the user ID in C# first and pass it as an extra parameter. It is simpler to fill the column with a scalar subquery on USER_MSTR matching LOGIN_NAME = @p7, which reuses the login parameter the statement already binds. That keeps the single round trip and leaves the parameter list untouched.

If the login has no USER_MSTR row, the subquery yields NULL. So the insert still works as long as the column is nullable, which still needs checking. Two USER_MSTR rows with the same login would make the subquery fail, so I should confirm LOGIN_NAME is unique there. Tests that import folders should seed a USER_MSTR row for oTools.LoginName, and they should assert that the imported folders come out with the expected names, parents and object type.